The transcription pane code refers to Outlook versions, COM releases and server error codes in ways that no longer match the rest of the add-in. Version checks use names such as Outlook2003 while sibling files use Office2003 or Office2007, and COM objects are released by calling the framework directly in each place. The pane should compile against the same version, COM-release and error names the other panes and the add-in module use, and its behaviour should stay the same.

The transcription pane checks for Outlook 2003 with Word as the editor through OutlookVersion.Outlook2003. The audio pane, the inspector wrapper and the add-in module use Outlook2003, Outlook2007, Office2003 and Office2007 for the same checks. I am settling every caller on one spelling, OK2003 and OK2007, so this file has to follow. The condition keeps the LessThanOrEqual comparison and the IsWordMail() == true test. The mail item, the existing inspector and the message in the finally blocks now go through ComUtil.ReleaseComObject rather than Marshal.ReleaseComObject, as the other panes do. The null checks and the nulling of the locals afterwards stay as they are. I still need to check that the helper accepts any COM object the way Marshal does.

In the transcription fetch, the error local starts as ServerError.ServerError_failure and is passed by ref to GetTextAttachmentList. The comment says the code is never checked, so the starting value changes no outcome. Starting from ServerError.None probably matches the enum as it now stands. A build across all the panes should pin this down, along with two checks: on Outlook 2003 with Word the inspectors are still treated as identical, and each COM reference is released in its finally even when the code before it throws.